The monthly key statistics report builds its SQL from helper strings with opaque names such as sqlxx, sqlyy and sgg, and uses a variable dd for the month being written out. This makes the query and the column arithmetic hard to read and review. The filter that excludes complimentary reservations also compares against a bare number 1, so readers cannot tell what it means. Please make this code self-explanatory. The report's output, the SQL it runs and the Excel columns it fills must stay exactly the same.

The method assembles one large SQL statement. A recursive CTE, mycte, yields twelve month starts from @Date. Two short fragments give the year and month of mycte.DateValue, and they are spliced into the monthly date ranges. They are called sqlxx (the YEAR expression) and sqlyy (the MONTH expression), so anyone reading the long concatenations has to keep looking back to learn which is which. That matters because the order is significant: the outer select emits sqlyy as MonthVal and sqlxx as YearVal, and the date-range construction puts year first and month second. A third string, sgg, holds the correlated subquery that returns this dimension's amount for the CTE month. Its name says nothing about that.

I want names that match the roles. sqlYear and sqlMonth replace sqlxx and sqlyy. sqlDimensionAmount replaces sgg, which fits the comment above it that already calls it the dimension's amount for the CTE month. The rename must be exact and complete. Every occurrence in the month-total subquery, in the MonthVal/YearVal projection and inside the dimension subquery has to change together, or the build breaks or, worse, year and month get swapped. The simplest check is that the final sql string is byte-for-byte identical before and after for the same contID, contName and parameters.

In the row loop, dd is the first day of the month read back from the result row. It drives the column offset: the same-year branch uses startCol plus twice the month difference, and the cross-year branch uses startCol plus twice (12 − start month + month). Calling it monthStart makes that comment easier to follow. The arithmetic itself stays untouched.

In getSelectedParametersString, when checkBoxInclCompTypes is false and the alias isn't SdTransactions, the code appends a ReservationTypeID <> 1 condition. The 1 means the complimentary reservation type. I'd rather write it as (int)Infrastructure.Common.Enums.ReservationTypes.Complimentary so the intent is visible where the SQL is built. That only keeps behaviour if the enum's Complimentary member really has the value 1, and I still need to check its definition before relying on it. The cast to int matters: without it, string concatenation would append the enum's name, not its number, and the SQL would become invalid. I'll keep the existing spacing, so the emitted text stays " <>1".

I'm deliberately not restructuring the SQL. The month-range expression is duplicated between the outer select and sqlDimensionAmount, and pulling it into its own string is tempting. But that changes more text at once and makes "identical output" harder to confirm by eye. Renaming alone keeps the risk close to zero. The contID.Replace chain that rewrites the contacts table and the X. alias to C. and Z. stays as it is.

For verification, a test should capture the generated SQL for a fixed set of inputs and assert it equals the string produced today. It should cover both states of checkBoxInclCompTypes, so the complimentary filter appears exactly once with the value 1 when the box is unchecked. A second check should pin the column mapping: with a March start, May should land at column 6 and February of the following year at column 24, when startCol is 2, as the existing comment describes.